Sales and requests both change branch stock and log an inventory movement, but each does it its own way. When a request touches the same product/status price more than once in one operation before saving, the inventory lookup only checks the database. It does not see rows changed or added earlier in that same operation. The recorded before and after amounts, and the stock itself, can then be wrong, or a duplicate inventory row can appear. Sales already handle this. I want one consistent stock-movement behavior for sales and requests, so pending changes always count.

Right now `SaleRepository` has its own private `MoveStockAsync`. It looks for the branch inventory row first in `_context.BranchOfficeInventories.Local`, then in the database, and creates a zero-amount row if none exists. It then adds the quantity, stamps `UpdateDate` with a `now` passed in by the caller, and adds a `MovementInventory` with the absolute amount, the before value and the after value. The bill creation path, the product-change path (the `"Entradas"` entry for the old product) and the bill deletion path all go through it. Deletion computes a `now` solely to pass it along.

`InventoryRepository` does the same job in two pieces, `AddStockAsync` and `AddMovementAsync`, and `RequestRepository` calls them back to back. Its `GetOrAddRowAsync` only queries the database. That is the real defect. Within one request, a second line for the same branch and product status price runs before `SaveChanges`. It won't find the row added by the first line, because an unsaved added entity isn't returned by the query. So it can create a second row for the same key. Sales avoided this only because their private copy checks `Local` first.

I'll put one internal `MoveStockAsync` on `InventoryRepository` with the same parameters the sale version had, minus the timestamp. It will reuse `GetOrAddRowAsync` and `AddMovementAsync`, and `GetOrAddRowAsync` itself will check `Local` before the database. That fixes every caller of the helper, not just the new method. `RequestRepository` then collapses its two calls into one. `SaleRepository` builds an `InventoryRepository` over its own `AppDbContext` and calls it instead of keeping a copy. I construct it rather than injecting it because the `Local` check only helps if both repositories share the same context instance. Creating it from the context already held guarantees that without touching DI registration. The method stays `internal` and off `IInventoryRepository`, because it is a helper for repositories that batch several lines before saving, not something for general callers.

Dropping the `now` argument changes timestamps slightly. `GetOrAddRowAsync` sets `UpdateDate = DateTime.Now` per call, so lines in one sale no longer share one exact instant. That seems acceptable. I still need to check that the new-row branch of `GetOrAddRowAsync` and `AddMovementAsync` set `CreateDate` and `State` the way the old sale code did (`State = true`), or movement records from sales will differ in shape. The after value passed is `before + quantity`, matching what the row now holds. In requests, `sign * amount` carries the direction while the logged amount stays `Math.Abs`, so it equals `amount`. The insufficient-stock check in `RequestRepository` compares against its own `before`, and I should look at where that value comes from. If it comes from a database read, it may also miss earlier pending lines.

In `SaleRepository`, the sale-creation path keeps its `now` for the bill and detail records. Only the deletion method loses its local `now`, since nothing else there used it. Repair lines are still skipped on both creation and deletion, and `MovementTypeIdAsync` stays local to the sale repository.

Tests should pin down a request with two lines for the same branch and product status price. There should be exactly one inventory row, and the second movement's `Before` should equal the first's `After`. A brand-new row hit twice in one operation must not be duplicated. Sale creation should still decrement stock and skip repair lines. Deleting a bill should restore the amounts with `"Entradas"` movements, and a product change should put one unit back for the old product.